The photo handlers for the tenant's profile picture and licence image reset the memory stream's position before encoding, and nothing needs that. It makes readers think the encoding depends on stream position. Drop the redundant step so the code states its real intent, with unchanged behaviour.

Both handlers copy the picked photo into `mStream` and then set `Position = 0`. After that they take `mStream.ToArray()` to build the Base64 string for `TennantApplication.Profile` or `TennantApplication.Licence`. `ToArray` returns the whole contents no matter where the position is, so the reset changes nothing. The image preview doesn't read `mStream` either. Its `ImageSource.FromStream` factory wraps a fresh `MemoryStream` over `mStream.ToArray()` each time, as the comment says. So the reset is dead code, and it suggests a dependency that isn't there.

I could leave it in as a guard, but that keeps the misleading hint, so I'll delete it in both places. One risk: if code later reads from `mStream` directly, it would need a rewind again. In the lines I have, every later use goes through `ToArray`. A test should pin down that picking a photo still gives the same Base64 string for both profile and licence, and that the preview still shows the image.